The debug state dump omits how many stars the level-choice dialog is showing. A test can only check that a "Star 3" object exists, not that it is actually visible. The dump should report the number of stars visible on an open level dialog, so tests can assert on what the player sees.

The dump method builds a text summary of open dialogs. For hat and spell dialogs it prints their sprite names, but it prints nothing for ChooseLevelDialogBehaviour. The level-dialog test therefore falls back to Assert.NotNull on a "Star 3" object found by path. That passes even when the star is hidden, so it says nothing about the level's rating. I will add a line per ChooseLevelDialogBehaviour found through FindObjectsOfType. It counts how many of star1, star2 and star3 have their gameObject set activeSelf, and it prints "level dialog stars: N".

I use activeSelf rather than activeInHierarchy because I want the star's own toggle, independent of whether the dialog's parent is animating in. I assume the three fields are never null. That probably holds for the prefab, but it still needs a look. The test should open a level earned at three stars and assert the dump contains "level dialog stars: 3".